The registration screen carries its own idea of what a valid email address is, used both when a user registers and when they enter a new email address. That rule can drift from the check used elsewhere in the app, so the same address could be accepted in one place and refused in another. Registration and email change should follow one shared rule.

Right now the view model keeps a private `EmailPattern` constant, `^[^@\s]+@[^@\s]+\.[^@\s]+$`. Two handlers use it. `RegisterSubmit` checks `Email` with `string.IsNullOrWhiteSpace` and then runs `Regex.IsMatch` on the trimmed value. `SetNewEmail` does the same with `EnteredNewEmail`. On failure, `RegisterSubmit` turns the placeholder red and shows an alert, while `SetNewEmail` shows only the alert. Each screen repeating this check is how the rules drift apart. I will point both handlers at `EmailValidation.IsValid` in the Behaviours namespace, which probably also backs input behaviours, and drop the local constant.

To keep behaviour the same, the shared check has to do what the inline code did. It must reject null, empty and whitespace-only input without throwing, and it must trim before matching. I still need to confirm that it does both. Once the constant is gone, the `System.Text.RegularExpressions` import may be unused in this file, so that needs a look. Tests should cover null, whitespace-only, a valid address with surrounding spaces (accepted), an address with no dot after the `@`, and one with an inner space. They should also check that both handlers give the same verdict for the same input.